GUI_Countdown has small bits of clutter in how it saves the timer and formats its text. There is a throwaway local copy of the prefs key, extra parentheses around a negation, and an empty string prepended to a formatted value. Tidy these so the code reads plainly, with no change in behaviour.

In SaveTime, keyPrefs is copied into a local keyData that is used only once. The argument to AddSeconds is wrapped in an extra pair of parentheses around -addTime. In CountTime, the timer text is built as string.Empty concatenated with the result of string.Format. None of this changes the result. String.Format already returns a string, and the local and the parentheses add nothing. I'll pass keyPrefs straight to PlayerPrefs.SetString, drop the parentheses, and assign the formatted string directly.

The addTime behaviour stays as it is. The comment notes every call passes 0, but widening this into a change to that parameter isn't warranted here. The stored value, DateTime.Now shifted by -addTime and rendered with ToString, is identical before and after. So is the hh:mm:ss output for a given countTimer. A check only needs to confirm that the saved pref string and the displayed timer text match the previous output for the same inputs.